The vault update lock does not actually serialize refreshes. The update work starts running before the lock is acquired, so overlapping refreshes can run concurrently, and on timeout the work still runs unguarded. Refreshes should start only after the lock is held, one at a time.

LockAsync currently takes a Task. By the time the caller passes it in, VaultsUpdateInternal(forceRefresh) has already started. The semaphore wait only decides whether we await that task. It does not decide whether the task runs. So two callers can have their refreshes running at once. On timeout we return false, but the work keeps going in the background, and any exception from it goes unobserved. The fix is to defer starting the work: take a Func<Task> and invoke it only after semaphore.WaitAsync succeeds. I'm doing this rather than keeping the Task parameter and adding a separate gate at the call site. That would leave the locker easy to misuse, and the signature itself should make it clear the work starts under the lock.

The caller changes to pass a lambda. The comments need updating too, since on timeout the task now never starts. Exceptions still propagate, and the finally block still releases the semaphore. Any other callers of LockAsync probably need the same lambda change; I still need to check for them. A test should confirm that the delegate is not invoked when the wait times out. It should also confirm that two concurrent calls never run their delegates at the same time.